Several UI tests each prepare the shipped bin/RibbonSetting.xml on their own. Some copy it into the app folder and reload the ribbon manager, and one parses the XML by hand to build a ribbon item. The tests should share one way of loading the shipped ribbon, read the way the program reads it.

In this test, the setup copies bin/RibbonSetting.xml from two levels above the base directory into SinglePathMgr's app path, then calls SingleRibbonMgr.ReloadData. Another test file repeats the same two lines and then reads m_dicKeyRibbonItemData. A third test skips the manager entirely. It loads the XML with XDocument, finds the item whose DisplayName is "报表流程", and fills a RibbonItemInfo field by field. That path can drift from how the program parses items, for example in how Param is split.

I'll put the copy-and-reload in a single TestUi helper that returns the manager's item dictionary keyed by InterName. The hand-parsing test can then look up "Workflow_报表流程" instead. I'm assuming that key matches the item's InterName in the shipped file, which I still need to check. After the change this file no longer needs Briteza.Base.Configuration. The helper file needs System.IO and the configuration namespaces. The existing tests should pass unchanged, and the report-flow test should launch the same flow.